The script machine's operation queue is not safe to use from several threads at once. When callers queue scripts while the background worker is finishing, a newly queued script can be left sitting in the queue with nothing running it. Two near-simultaneous calls can also start two worker threads, and the stack can be mutated concurrently. Separately, the "operation in progress, abort it?" prompt can throw if it runs at the moment the current script is being swapped. Queueing, clearing and processing should behave correctly under concurrent use, and the prompt should never crash.

Right now `Queue` inserts into `_Stack` and then calls `Run`. `Run` checks `Working` and, if it is false, sets it to true and starts a background thread on `Process`. `Process` loops while `_Stack.Count > 0`. Each pass takes `_Stack[0]`, calls it, removes it, and only after the loop exits does it set `Working = false` and clear `ExecutableScript`. None of this is synchronized. There is a window between the loop seeing an empty stack and `Working` becoming false. If `Queue` adds a script in that window, `Run` sees `Working` still true and does nothing, and the worker then exits, so the script is stranded. Two callers of `Run` can also both see `!Working` and start two threads. The `Abort` path, which clears the stack, races with the worker's indexing and removal. In the prompt method, `this.ExecutableScript.Text` is read after checking `Stack.Count > 0`, but `ExecutableScript` can be null at that moment, either before the worker assigns it or after it has cleared it.

The core fix is one private lock object guarding the stack and the `Working` flag together. `Process` decides "empty, so stop", sets `Working = false` and nulls `ExecutableScript` in the same critical section where it checks the count. `Run` does its check-and-start under that same lock. With that, either the enqueued item is seen by the worker or `Run` sees `Working == false` and starts a new thread. I don't want to hold the lock around `Call()` itself, because scripts can run for a long time and may queue further scripts. So the worker only peeks `_Stack[0]` under the lock, executes outside it, then removes under the lock. Removing by reference rather than index keeps working if another caller has inserted at index 0 in the meantime. `lock` in C# is reentrant, so wrapping `Queue(operation, Stack.Count)` keeps the count read and the insert consistent without deadlocking. I take a lock-based approach over swapping to a concurrent collection because `Stack` is exposed as an `IObservableList` and its type should stay the same.

For the prompt, I read `ExecutableScript` into a local once and fall back to the machine's own `Text` when it is null. Elsewhere, `ExecutableScript` is still reassigned outside the lock and the started/finished events fire outside it. That's acceptable, but observers of `_Stack` will now get change notifications from inside the lock. Any handler that marshals synchronously to a UI thread which is itself blocked on `Queue` could deadlock, and that still needs a look.

Tests should hammer `Queue` from many threads while short scripts complete. They should assert that every queued script runs exactly once, that only one worker thread exists at a time, and that `Working` ends false with an empty stack. A further case should queue exactly as the worker drains its last item and confirm the new item still runs. Finally, the abort prompt should not throw when `ExecutableScript` is null.